GameData.WinGame is an empty stub, so calling it records nothing. Dev tooling and tests need it to record a win exactly as the results screen does. That means opening the next difficulty, unlocking follow-on levels on a first completion, giving at least one star, and saving.

Right now WinGame(LevelDef, EDifficulty) has an empty body. Anything that uses it, including the dev menu flow and the new test that wins S1F2 on Normal, sees no unlock, no completion and no save. I'll make it follow the results screen's win path using m_levelData, so there's one source of truth rather than a separate dev-only shortcut. Unless the difficulty is VeryHard, it unlocks the same level at (int)difficulty + 1, since VeryHard has nothing above it. If IsLevelCompleted is still false, it unlocks levelDef.GetUnlockLevels(). That check has to run before SetLevelCompleted, or the follow-on unlock would never fire. Then it calls SetLevelCompleted with STAR1 and the difficulty, and finally SaveGame.

Stars should only ever go up, so a re-win must not lower an earlier three-star result. I'm relying on SetLevelCompleted to keep the higher count, which I should confirm. A test should check that the next difficulty is unlocked, the follow-ons are opened, at least one star is recorded, and the save persists.